A statistics calculated channel can fail to run for several reasons. Its source may not exist, be disabled or be invalid. The block size may not match the sample rate or may be too large. The channels may form a cycle, or the cutoff frequency may break the Nyquist limit. Today users get no readable message explaining which of these went wrong. Each failure should show a localized, user-facing explanation that names the source where relevant, so users can fix their configuration.

The strongly typed resource accessor class currently exposes only the statistics model type names, such as StatisticsModelType_MeanBlock and StatisticsModelType_ButterworthFilter, through ResourceManager.GetString with Culture. The new statistics error reporting builds its messages by calling string.Format with CultureInfo.CurrentCulture on entries of LocalizedStrings. So I need one accessor per failure code other than NoError: Statistics_Error_SourceDoesNotExist, DisabledSource, InvalidSource, SampleRateBlockSizeMismatch, BlockSizeTooLarge, Cycle and CutoffFrequencyNyquistError. I follow the same expression-bodied pattern as the existing properties, so culture lookup behaves the same way.

The matching entries also have to exist in the .resx. Otherwise GetString returns null and string.Format throws. The source-related messages are formatted with the source's public name as argument 0, so those strings should contain a {0} placeholder. Whether the other strings need arguments depends on how the rest of the error class formats them, and I still need to check that. A test should check that each failure code produces a non-empty message, and that the source-related messages include the source name.